The non-interactive bridge install commands for macOS and Linux in the install panel set AGENT (and SYSTEMD on Linux) in front of curl. Those variables reach only curl, so the bootstrap script never sees which agent to install or whether to set up systemd. The copy-paste one-liners should actually pass these settings to the script, and the doc comment should describe the behaviour correctly.

Today the macOS variants read like "AGENT=claude-code curl … | bash", and the Linux ones put AGENT and SYSTEMD=yes before curl and pipe into "sudo -E bash". The doc comment on BootstrapCommand says sudo -E carries those variables through to root's bash. That is wrong: a prefix assignment applies only to the command it precedes, here curl. The bash on the other side of the pipe never inherits them, and sudo -E has nothing extra to preserve. So the script runs as if no agent was chosen and no systemd setup was requested.

The fix is to move the assignments to the bash side of the pipe. On macOS "… | AGENT=claude-code bash" is enough. On Linux I can't write "sudo -E AGENT=… bash" portably, so I'll use "sudo -E env AGENT=… SYSTEMD=yes bash". That sets the variables explicitly in the root process and doesn't depend on sudo's env_keep or secure_path policy. sudo -E stays for the caller's other variables. The comment needs rewording to match. A test should check that each non-interactive string sets AGENT/SYSTEMD after the pipe, not before curl. The Windows PowerShell variants probably need a separate look.